The main attendant console form no longer builds against the current SELDALIO provider layer. The provider request calls now expect extra arguments. Queue call types are no longer plain string names. A namespace this form still imports has probably gone away or now clashes. This form needs to compile and behave as before: conference start, soft key and park group requests at login, address book version sync, pickup and redirect of queue and park calls, and the queue call tooltip. Until it does, the console cannot be built or shipped with the updated provider code.

Right now this form calls the SSCPCMProvider and SSCPPSProvider statics with their older parameter lists. It calls SeldalioReqConferenceStart with terminal, user, number and address list, and SeldalioReqSoftKeySet with no arguments. It calls SeldalioReqParkGroupList with no arguments, SeldalioReqAddressVersion with three, and SeldalioReqAction with six. The provider signatures have moved on and each now takes one or two more trailing integers, so every one of these call sites fails to compile. The queue tooltip switch also matches on QueueCallTypeName constants, which are strings, but the call type on a queue item is now a typed value. The neighbouring park call code is also being changed to call ToString on CallType, which fits that.

For the provider calls, I will pass zero for each new trailing integer. That matches how the sibling forms are being updated in the same sweep. I don't know exactly what these parameters select. They are probably a request context or option slot, and zero is most likely the "none" or default value. It is worth a quick look at the provider definitions before settling on it. I won't invent new meaning here. The goal is to keep the wire behaviour as close as possible to what it is today. The existing arguments stay exactly as they are. Pickup still targets DefaultPhoneNumber and DefaultTerminalId with the literal "0" and empty string. Redirect still uses -1 as the terminal and the first AddressInfo in the user's list.

For the tooltip, every branch of the switch does the same thing: it appends queueCallItem.CallType to strTooltip. The Network, Tenant and Tandem cases are therefore indistinguishable from the default branch. If the new type only defines External and Internal, I can't name the other three. Rather than add members to the type to keep the cases alive, I will keep External and Internal against QueueCallType and let everything else fall to default. The output stays the same either way, because concatenating a typed value appends its name. I should still check that the displayed name for External and Internal matches the old string text closely enough for the tooltip. If the type's names differ from the old constants, the tooltip wording would change slightly.

The UICommon using directive goes. It is probably either gone from the project or now produces an ambiguous reference with types that also live in Data or CallData. Other files in the sweep drop similar imports, such as DebugManager, OSD, NamedPipes and the IPC namespace, for the same kind of reason. Other forms also need matching fixes, none of which touch this form's logic. Logger calls switch from category enums to string categories. Cmds members are renamed. SoftKeyGroup gets qualified through CallData. I'll leave those to their own files.

One edge case is the conference path. It only calls SeldalioReqConferenceStart when ConferenceAccessCode has content, after inserting that code at position 0 of alAddress. That condition and insertion stay as they are. The other is the login path. It branches on HasTerminal between requesting soft keys and requesting the park group list. Both branches keep their order relative to the address version request and the status label update.

Testing should first confirm the solution builds. After that, each request should go out with the same leading arguments as before and zeros in the new positions. That covers pickup from the selected queue call, pickup of the longest waiting call, park pickup, the two redirects and drag-drop redirect. The tooltip for an External, an Internal and any other call type should still show the type's name.